Event identifiers for the core event bus are spread across many unrelated enums and constant holders, among them GameEvent_Type, Events, MainUI, EventEnum, EMessengerType, Msg, CoreEvent, EventType, GameEvent, UINotifyType and EGameEvent. Each file casts whichever one it happens to know about. This makes it hard to see which ids exist, it risks two sources handing out the same numeric value, and it pulls in extra namespaces just to reach an event id. All dispatches and listeners should use one shared set of event identifiers, with the same behaviour as now. The time manager's resource, city-buff, timely-reward and poisoner-update notifications are among those that have to move.

Right now the time manager casts GameEvent_Type.Resource, GameEvent_Type.CityBuff, GameEvent_Type.TimelyReward and GameEvent_Type.PosionerUpdate to int and wraps each in a CoreEvent<int> for EventMgr.Instance.DispatchEvent. It sends the resource refresh when the castle is reassigned, the protect-UI refresh from inside a repeating timer, and the rest from the per-tick calculation whenever needRefresh goes above zero. The payloads come from GameEvent_Resource, TimelyRewardType and PosionerUpdateType. The event bus itself is fine. The trouble is that its keys come from a dozen different enums and constant holders across the project. Nothing stops two of them from sharing a numeric value, and an id can't be found in a single place.

The plan is to move every event id into one ECoreEventType enum and point each dispatch and listener at it. I'm not adding an adapter or mapping layer from the old enums, because that would keep the split I'm trying to remove. Payload enums such as GameEvent_Resource, TimelyRewardType, PosionerUpdateType, UserGameDataAtt and EButton keep their current roles, because they describe the data being sent and are not the event key. In this file I only swap the type of the first argument. The conditions, the timer parameters (10, 10, 0) and the resetting of needRefresh stay exactly as they are. The MainUI.Button_Show case elsewhere is a rename to EID_Update_Popup_Position, so the enum has to carry that name.

The main risk is numeric. Any listener still registered under an old enum value will stop receiving events once dispatchers switch over. So every AddEventListener and RemoveEventListener for Resource, CityBuff, TimelyReward and PosionerUpdate has to move at the same moment, and I still need to check every remaining reference to GameEvent_Type and the other old enums across the project. Some callers pass the id without a cast, such as ECoreEventType.TASK_OPEN or V_EXPEDITION_SHOW, where Msg was previously cast to uint. That probably relies on an overload or implicit conversion on CoreEvent and EventMgr that accepts the new enum, which I need to confirm. Files that only imported namespaces like Icon, DarkCrystal or KingdomMove to reach event ids can drop those usings, provided nothing else in them depends on the namespaces.

For tests, I'd subscribe a listener under ECoreEventType.Resource and check that switching castles delivers RefreshUI. I'd also check that a calculation tick which flips the magic value raises CityBuff with payload 0, and that PosionerUpdate carries PosionerUpdateType.Java. A further check should confirm that ECoreEventType has no duplicate underlying values.